In a PVP match, the opponent's hero is spawned as a P2P puppet but keeps the default allegiance, so the two heroes cannot fight each other. The puppet should also stand idle once its model is ready, and the caller should continue only at that point rather than right after spawning.

Right now the puppet's init adds the actor to ObjectManager, calls Spawn, and invokes completeAction straight away. Nothing sets the actor's force group, so in PVP the remote hero stays in whatever group it spawns with instead of being hostile to the local player. The fix is to put it in the puppet group when GameInfo's _FieldPlayType is PVP, and to set its _HostileForceGroup to Player. This mirrors the player side, where Player.SetForceGroup probably makes the hero hostile to puppets. It has to happen before the state handler and knight setup so they see the right groups. Non-PVP modes keep their current force groups.

Completion moves into SetPartsControllerCompletedAction. The puppet plays idle there, and then the callback runs. This way the caller, probably the PVP field loader, never acts on a puppet that has no model. A null completeAction is still allowed. A test should check that a PVP puppet and the local hero damage each other, and that completeAction fires only after the parts load.